In AddressTokenMatcher, the list of words that remain after region-designation words are filtered out is named as if it held those noise words. That misleads anyone reading the region extraction. The name should describe what the list actually holds, with behaviour unchanged.

The region lookup takes the segment at `start`, lowercases it, and splits it on spaces and dots. It then keeps only tokens that are not in `RegionNoiseTokens` and returns the first one, or null if none remain. The local holding that filtered result is called `noiseTokens`, but it holds the opposite: the candidate name words. The comment above it says the region is the first word that is not a designation word, so the variable contradicts the comment.

I am renaming it to `nameTokens` across the declaration, the empty check and the return. Nothing else changes. The same split, filter and null-on-empty path stay, so the existing region tests should still pass without edits. The companion renames elsewhere, such as `ByMarker` to `ByNumber` and `cards` to `cadastralNumbers`, follow the same aim of names that say what a value means. None of them needs anything more from this file.